In the view that lays out the stamp grid, the loop that turns each sales-event detail into a row of five stamp slots counts through the details with a variable called just `num`. Inside the loop body that variable is also decremented once for every extra slot a row fills. With a name that vague, it is hard to see that it is the current position in `SalesEvent_Details`. Please rename it so it plainly reads as the detail index, and bring the nearby comments in line. The grid must render exactly as it does today.

Today the loop starts `num` at `nAry` and counts down to 0. Each pass creates one `SalesEvent_Stamp` row. When `bReverse` is false, the detail at `num` goes into slot 1. Otherwise it goes into slot 5. Each further slot is guarded by `num - 1 >= 0`. When the guard passes, the code decrements `num` inside the body and then reads `_SalesEvent_Head.SalesEvent_Details[num].PurchaseKBN`. That read decides whether the slot is coloured, or whether a coupon slot can be claimed. The same `num - 1 >= 0` test also decides whether the connecting line after a slot is drawn. At the end of the pass, the for loop's own `num--` steps past the last detail used. So `num` is really a cursor into the details list that several places move. A reader who sees `num` has to trace all of that to learn it is an index and not a count.

The naming is the only problem. The control flow is correct. The comments already explain that no detail is read twice or skipped, and that an empty list makes `nAry` -1 so no rows are added. I want the variable name to carry that meaning. It should also match the Hungarian-style locals this method already uses, such as `nStampIDX`, `nCuponCnt`, `nOrderBy` and `nAry`. So I will call it `nDetailIdx`.

The code does suggest a bigger cleanup. The ten slot blocks, five for each direction, are nearly identical, and a per-slot helper or a separate cursor variable with a while loop would remove the repetition. I am deliberately not doing that here. A refactor would need to carry over every small difference exactly: which `Stamp_*_N` properties each slot sets, how the turn-point slots choose the left or right line, and the fact that slots never reached keep the DTO's default values. That is a behaviour risk I don't want tied to a readability change. A pure rename keeps every comparison, bound and assignment exactly as it is.

The main edge case for a rename is missing an occurrence. I have to cover every array index, every `num - 1 >= 0` guard, every in-body decrement, the `num >= 0` check at the top of each direction, and the for header. The comments that mention the variable by name also need updating. Those are the block comment above the loop, the note that the `num >= 0` check is always true inside the loop, and the note about decrementing only when the slot will really be filled. Otherwise they would describe a variable that no longer exists. I also need to confirm that nothing else in the method's scope is already named `nDetailIdx`. The `Where` lambdas capture `nCuponCnt`, not the loop variable, so the rename doesn't affect any closure.

Nearby views are getting the same kind of tidy-up. Vague locals there become names like `mshpNo`, `storeCode`, `MaxStampCnt` and `tappedRow`. Nothing outside this method refers to the loop variable, so no other code has to change because of this rename.

Since the behaviour is meant to stay identical, a test should check the rows this method produces. It should use detail lists of length zero, one, exactly five, six, and a multiple of five, with a mix of `PurchaseKBN` values. For each case it should assert each slot's visibility, text and background colours, coupon states and horizontal or turn lines. Rows alternate direction, so the cases need at least two rows to exercise both the slot-1-first branch and the slot-5-first branch. The test should also cover a short final row, where the trailing slots keep their defaults. The output should be identical before and after the rename.